The PsiTherm element file does not build: several references point at names that do not resolve in the project as it now stands. These are the qualified string-table lookup used for the undo-entry text and the dialog title, the point-ordering helper used when placing the label text, and the two-line intersection call on RayXYZ. The element should compile again and behave as before. Undo entries and the dialog should keep their caption, label text should keep its orientation, and polygon edge intersections should still be found.

The element writes its undo entries and its property dialog title from PsiTherm.L._s.s2762. It orders the two label points through PointOrder.GeoOrder before taking the text angle. It intersects a ray with each polygon edge through RayXYZ.InterSectionTwoLines with two arguments. None of these resolve against what the project now offers, so the file fails to compile. The string class L is probably reachable directly from this namespace, so the PsiTherm qualifier is the part that breaks. I drop the qualifier rather than spell out a full namespace, since a sibling file also moves its resource lookups to a shorter path.

For the label, the code relies on the ordering call swapping v1 and v2 by reference and returning whether it did. ldir keeps the true tail-to-tip direction for the offset, and llDir comes from the ordered points. I switch to VectorOrder.SortAscending because it keeps that ref-pair, bool-return shape, so the surrounding angle and offset logic need not change. I still need to check that its ordering rule matches what the label expects. Otherwise text could flip for near-vertical lines.

The intersection call now takes an explicit tolerance. I pass 0.0001, which is probably close to the default the old overload used, but that still needs a look. A tighter value could miss near-parallel edges, and a looser one could accept spurious hits. A null result is still handled as no intersection, and the point is still tagged with bedit. A test should cover the dialog and undo captions, label orientation for lines drawn in each direction including vertical, and an intersection with a nearly parallel edge.